For the letter-and-natural-integer parameter format, typed integers outside 1 to 28 (such as 0, 29 or negatives) are not corrected. They should become "0", the same marker already used for invalid capital-letter text, so downstream code gets a consistent invalid value.

In the LetterAndNaturalInteger case, text with capitals is handled first: a single capital letter is kept and longer capital text becomes "0". The integer check then runs, and when the value satisfies value > 0 && value < 29, correctedValue becomes the raw text. There is no else branch, so an integer outside that range leaves correctedValue as whatever it already held, probably the raw form. The result is that out-of-range numbers pass through looking valid, which is inconsistent with how invalid capital text is treated.

I'll add an else that sets correctedValue to "0". I prefer this to clamping into 1 to 28 because "0" is already this format's marker for invalid input, and clamping would silently change what the user meant. Digits never match [A-Z], so the two checks cannot conflict. I'll also reword the comment so it says any other integer becomes "0". Tests should pin down that 1 and 28 stay as typed, that 0, 29 and a negative number become "0", that a single capital is kept, that longer capital text becomes "0", and that text matching neither check keeps its raw form.